The tests still create characters of the old classes, "Assault" and "Sniper". The game config now lists Stalker, Medic and Guardian, so those tests break or no longer describe the real setup. This loot box host test needs to use a current class, the Stalker.

Right now this loot box test looks up `Balance.starterItems["Assault"]`. It uses that count to skip past the starter items in the character's inventory, and what is left is the dropped box content. That lookup probably fails now because the balance knows Stalker, Medic and Guardian instead. The capacity test's comment also talks about an Assault starting with four items. I will change both to "Stalker", matching the other host, menu and meta tests, where Assault becomes Stalker and Sniper becomes Medic.

I am keeping the skip driven by the starter list rather than hard-coding a number, so the test follows the balance data. The capacity test sets `inventoryCapacity` to 5 and relies on a Stalker starting with four items. Those four plus the two a Common box drops will not fit in five. That starting count still needs checking against the new starter items for the Stalker. After that, the tests should show two things: the drop equals the Common box's item count, and a box that may overflow stays unopened.